The screens under FenraTo.DayToDay, including the CorporateBenefits and Demat Stock Transfer ones, call the shared error logger by a short name that no longer reliably points at the intended logger class. Every catch block should keep logging to the same error log and behave exactly as it does now.

Every catch block in this file calls LDErrorWriter.LDErrorWriter.WriteToErrorLog with the exception message, stack trace and the current method name from MethodBase. The refresh handler then re-enables controls and buttons and clears IsLoading. The other failure path clears IsLoading and restores a different button set. The short name is looked up from inside FenraTo.DayToDay.General_Deductions.CorporateBenefits, so the compiler walks outward through the enclosing namespaces. The logger probably lives under FenraTo.LDErrorWriter now, or another LDErrorWriter in scope catches the lookup first, so the call is ambiguous or binds to the wrong thing.

I will write FenraTo.LDErrorWriter.LDErrorWriter at every call site. A using directive or alias is the other option. But a using that brings in a namespace and a class with the same name can stay ambiguous, and the full name reads the same in every file. The same edit is needed in the other DayToDay files that call the logger, and any I miss will still fail, so I'll search the project for the short form. Nothing else in the catch blocks changes. The main check is that the project builds and that a forced exception still writes an entry to the error log.